Hair strands end badly: the final vertex pair is not built the way the pairs before it are, so each strand's tip comes out pinched or skewed instead of keeping the strand's width. The tip pair should be as wide as the pair before it.

In NewHairBase the loop stops before the last pair, so that pair is filled in separately from the last direction, invDir. Today the second-to-last vertex becomes the third-to-last plus invDir. The last vertex then becomes that new point minus invDir, which puts it right back on the third-to-last vertex. So the final pair is not spread around the strand's line like the others. It hangs off one side, and its width does not follow the earlier pairs. The fix keeps reusing invDir, as the existing comment intends. The second-to-last vertex's current position is the base, and the pair spreads from that point: one side gets plus invDir and the other minus. I compute the last vertex from the second-to-last's current value before shifting that one, so the order of the two assignments matters.

The test belongs in the game scene test. It takes the first strand's tip index, offset plus vertCount minus one, from head.vertices. Then it checks that the width of the last pair equals the width of the pair before it, to three decimals. That needs a vertCount of at least four, which the strands probably have.